In the grid of fused properties, the PredioPrincipalFusionCveCatastral column displays the principal property's cadastral key in a narrow single-line field, so long keys are cut off and users cannot read the full value. Hovering over the cell shows nothing useful. Users want to see the complete cadastral key on hover without widening the column or changing the grid layout.

The grid row adds the PredioPrincipalFusionCveCatastral edit through GridRow.AddColumnProperties. The value, A762PredioPrincipalFusionCveCatastral trimmed with StringUtil.RTrim, fills the second slot. The third slot is an empty string, and I read it as the tooltip or title text for the field. The edit's display size is 25 while its length is 70, so any key longer than the visible width is truncated with no way to see the rest. An empty third argument leaves the hover text blank.

The least disruptive fix is to put the same trimmed value into that third slot, so the hover text always matches what the cell holds. Widening the column to 70 would break the grid layout, and a static label would not help users read the actual value. Trimming the tooltip too keeps trailing padding out of it. Empty keys give an empty tooltip, which is the current behavior. Everything after that slot stays as it is, including jsonclick, classes, sizes and alignment. A test should render a row whose key is longer than 25 characters and check that the cell's title carries the full untruncated key.